The saved-search, list, favorites and direct-message actions each carry their own copy of the same routine. Each copy swaps in the caller's callback on the executor, posts, restores the executor's callback, and reads the entity only when there is no callback. Four copies can drift apart. The wanted outcome is one shared place for that behaviour, with every caller acting exactly as it does today.

Today each private Execute helper builds its request processor and saves TwitterExecutor.AsyncCallback. It sets the caller's callback, calls ExecuteTwitter inside a try, and puts the old callback back in finally. It then returns either the parsed entity or null when a callback was given. Apart from the favorites id check, only the request processor, the URL, the post data and the parse step differ. Saved searches and lists use ProcessActionResult with an action value, favorites uses SingleStatus, and direct messages take the first item from ProcessResults. Because the save/restore dance is copied four times, any fix to it has to be made four times.

I'll give TwitterContext one generic internal method. It takes the request processor, the URL, the post data and a callback, plus a function that turns the answer string into the entity, since that is the only part that varies. Passing a delegate fits better than adding a shared parse hook on the request processors, because those hooks already differ in shape. The try/finally restore must stay intact, and so must the rule that nothing is parsed when a callback is present. The favorites id check stays in its own helper. Tests should pin down that the executor's previous callback is restored even when ExecuteTwitter throws, and that null is returned whenever a callback is given.